The paged list responses for videos, users and lessons each carry an identical copy of the count, page-count, current-page, page-size and results fields, plus the same rule that a null results list becomes empty. Every new paged endpoint means pasting it all again and risks drifting. I want one shared definition of a page with the same wire names and the same null handling.

Right now InlineResponse2006 declares Count, PageCount, CurrentPage, PageSize and Results itself, each with a DataMember name ("count", "page_count", "current_page", "page_size", "results"). Its public constructor replaces a null results list with an empty List<VideoFileListResponse>. InlineResponse2009 and InlineResponse2004 are the same apart from the element type. A generic abstract base parameterised on the element type fits this better than an interface, because an interface can't hold the constructor logic or the property initialiser that protects the JsonConstructor path. Each concrete class keeps its own DataContract name, its protected JsonConstructor constructor and its public constructor, which now just calls base. That keeps existing callers and serializers working.

The main risk is serialization. The base needs its own DataContract, and the DataMember names and EmitDefaultValue = false have to match exactly. Newtonsoft still has to fill inherited setters through the protected constructor, and I should probably check that. A test should round-trip one of these types through JSON, confirm a missing "results" comes back as an empty list, and confirm that passing null to the public constructor gives an empty, iterable Results.